A local variable in the uninstall utility's relocate-to-temp logic is spelled "tempDirectroy". The misspelling makes the code harder to read and search. It should be renamed to the correct spelling, and behaviour must stay exactly the same.

This method gets the path from Path.GetTempPath() and keeps it in a local named tempDirectroy. It then uses that local twice. First it checks whether the executing assembly's location already starts with the temp path, ignoring case. If it does not, it builds a new GUID-named folder under the temp path. After that it creates the folder and copies the exe into it. The misspelled name looks like a plain typo, and it gets in the way when someone greps for "tempDirectory".

The fix is a local rename to tempDirectory, applied to the declaration and both uses. Because it is a local, nothing outside the method refers to it. No public surface changes, and no callers need updating. I should check whether the same misspelling shows up elsewhere in the project and fix it there too. No new test is needed, since behaviour does not change. The build and any existing tests of the relocation path should still pass.